When debug logging is on, through the web part option log=1 or the query string AElog=1, several requests can write to _layouts\aelog.txt at once. Concurrent appends then collide and throw. Logging should work under parallel page loads without failing requests or losing lines.

LogEvent runs under SPSecurity.RunWithElevatedPrivileges. It opens a new StreamWriter in append mode on layoutsPath + "\\aelog.txt", writes one line stamped "AEBL" plus the time, and closes it. Nothing coordinates this across threads. When two web part instances render at the same moment, for example several rollups on one page or several users, the second open usually fails on the file-sharing lock. Interleaving is also possible. I want to serialize the open, write and close sequence with a private static readonly lock object, so every instance in the process goes through one gate.

A static lock covers only one worker process. A web garden or several servers would still contend, but that is acceptable for a debug log. I put the lock inside the elevated delegate so it wraps exactly the file work. Wrapping the writer in a using block would also help if WriteLine throws, but I leave the close handling as it is. A test should fire many LogEvent calls in parallel threads and check that each line comes out whole and nothing throws.